The HTTP GET helper in ZalneNex.Utility never disposes the WebResponse it gets from the server. Repeated calls can leak connections and eventually stall or time out further requests. Every response should be released reliably once its body has been read.

Right now the helper builds a WebRequest from strUrl, sets a 2000 ms timeout, and calls GetResponse. It then reads the body through a StreamReader and closes the reader and the stream. The WebResponse itself is never closed. Closing the stream probably frees the underlying connection in most cases, but it is not guaranteed. If ReadToEnd throws, nothing is closed at all, and the exception goes straight to the catch block. Under repeated calls this can leave connections from the per-host pool held open.

I'll wrap GetResponse in a using block. The response is then disposed on every path, including the early return of ret and an exception during the read. The existing Close calls on the stream and reader stay as they are, to keep the change small. Wrapping those two objects in using blocks as well would be tidier but isn't needed here. The catch block stays the same. The other request helpers that other changes touch probably follow the same pattern and each need a look. A test should issue many sequential calls against a local endpoint and confirm that none of them stall or hit the timeout.